When an item's stored asset bundle can't be opened and downloading it again also fails, the editor hangs waiting for the file forever. The user gets no message, and the bundle's usage count is left wrong. Instead, the failure should be reported and the load given up.

Two path problems also need fixing. Uploaded images get their name from the full file path, so a dot in a folder name truncates the name. When a save location is prepared, its deepest parent folder is never created.

The worst problem is in `ReaquireAssetBundle`. It sets `req.failureCall` to null and passes null as the failure handler to `DownloadFile`. It then polls once a second until `fileAquired` becomes true, but only the download's success callback ever sets that flag. If the URL lookup fails or the download fails, the loop never ends. The caller that shows "Failed To Open Asset Bundle" after a retry is never reached.

I'll make one failure callback and use it for both steps. It calls `NetworkManager.Instance().DefaultFailure` so the error is still reported, and it sets the flag so the wait ends. I pass it as the failure handler to `DownloadFile` as well, so both failures end the wait the same way. I'm not adding a timeout, because the loop already works once every path sets the flag. When the caller retries and fails again, it returns early. That early return also skips balancing `AssetBundleUsageCount[fileKey]`, which was probably raised before the load started. I'll decrement it there so a bundle that never opened isn't counted as in use.

In the upload path, `file.Name` gives the full path, and `fileName.Split(".")[0]` cuts at the first dot anywhere in that path. `Path.GetFileNameWithoutExtension` gives just the base name, and I then add ".jpg". A name like "a.b.png" now keeps "a.b", which I think is right.

The directory loop stops at `locationParts.Length - 2`. For "/a/b/c/tier" it creates only a and a/b, never a/b/c, which the last segment needs as its parent. Changing the bound to `Length - 1` creates every folder except the last segment. I'll fix the comment to match. Empty segments are still skipped.

`NetworkManager` changes alongside this so failure handling really returns early. A test should give an item an unreadable cached bundle that also returns 404 when downloaded again. The "Failed To Open Asset Bundle" toast should appear, a ProtocolError 404 warning should be logged, and no exception should occur.